Two of the shipped-story tests check too little, or check it without going through the player's own input. The recipe poster test only confirms a poster window opens. It should also confirm that the poster gives the current zone mixer's recipe, with the powders in order. The sacrifice step should be done the way a player does it: hover over Boris with Anna selected and click his Sacrifice task button. Otherwise a break in hover or the task button goes unseen.

Today the poster test stops at asserting that panel.CurrentWindow is a RecipePoster after half a game hour, so a poster with the wrong or empty text would still pass. I'll find the RecipeUI whose CurrentZone is the world's current zone. I'll build the expected string by formatting LC.T("recipe_text") with each entry of its Password turned into LC.T("powder_" + p), keeping the order. Then I'll assert that some Text under the poster, inactive ones included, matches exactly. Picking the mixer by zone matters, because there are probably RecipeUI objects from other zones lying around, and Single makes sure there is exactly one.

For the sacrifice step, DoTask(boris, "Sacrifice") skips the UI path. Instead I make Anna, Heroes[0], the current character on the CharacterMoveController. I keep moving the mouse to the screen point of the centre of Boris's collider bounds until his Locator shows an active, enabled TaskLocatorButton for the task "Sacrifice". Then I click that button's "button" child through ListenerTests.Click. The mouse has to be set again each frame inside PlayUntil, because the locator buttons only show while he is hovered. The rest of the test, waiting for the Altar and then the zone change, stays as it is. So the test pins down that hover shows the task and that the click alone leads on to the altar and the next zone.